A fauna spawner that has never spawned anything cannot spawn at all. The check for a free slot only treats the slot as free when an earlier spawned animal has been destroyed, or is dead and allowed to be destroyed. A spawner with no previous animal is therefore seen as occupied, and TrySpawn returns false forever. The first spawn should go ahead, and the later respawn rules should stay as they are.

At the moment TryRespawn wraps all of its checks inside `_spawnedTargetManager != null`. When that reference is null, which is the case before the first spawn, control falls through to the final `return false`. The TrySpawn summary even documents this as a quirk. That inverts the intent: an empty slot is the clearest example of a free one. I'll flip the guard into an early `return true` when `_spawnedTargetManager` is null, which flattens the nesting. The two existing cases stay the same. A destroyed GameObject frees the slot. A dead animal whose `IFaunaObjectManager` reports `CanBeDestroyed` is destroyed here and frees the slot. Anything else returns false. I prefer this to seeding the field or adding a separate "has spawned" flag, because null already means "nothing spawned". I'll also update both doc comments so they no longer describe the old behaviour.

A test should cover four cases. A fresh spawner spawns on the first TrySpawn. A living spawned animal blocks the spawner. A destroyed animal allows a respawn. A dead animal allows a respawn only when CanBeDestroyed is true. I should also check that nothing relied on the first call failing, for example to delay spawning.